The number of fish a player must defeat before the next invasion wave is drawn is hard-coded as a random roll between 5 and 20 in four separate places: world load/reset, wave start, host cancellation, and manual progress reset. The bounds are repeated rather than defined once, so tuning the catch goal means hunting down every copy and risking them drifting apart. I want the range defined once, next to the other invasion rules, and every place that rerolls the goal to use it, with the same behaviour as today.

Right now every path that rerolls world.nextBaseGoal calls UnityEngine.Random.Range(5, 21). This happens when a world is loaded or reset (right after the world is found or created and its catches are cleared), when a wave starts and catches go back to zero, when the host cancels an invasion and the fishmen are destroyed, and in AdjustProgress when reset is true. Unity's integer overload of Random.Range excludes the upper bound, so the real goal today is 5 through 20 inclusive. The rolled value is then fed through Rules.CatchTarget together with FrequencyMultiplier to build the status text. The tuning therefore already depends on Rules, while the raw bounds sit as literals inside this class.

The problem is the duplication. Four identical magic numbers have to agree with each other, and nothing connects them to Rules, where Rounds and CatchTarget already hold the wave logic. If someone changes the range in one spot, say the wave-start reroll, and forgets the cancel path, players get different goal ranges depending on how the previous wave ended. That kind of bug is hard to notice.

I'll put two constants on Rules, MinCatchGoal and MaxCatchGoal, and have each call site use Random.Range(Rules.MinCatchGoal, Rules.MaxCatchGoal + 1). I'm choosing inclusive min/max names over storing the exclusive 21 because "max catch goal" is what a tuner means. Keeping the + 1 at the call site respects Unity's exclusive upper bound. I could add a helper method such as Rules.RollCatchGoal(), which would remove even the + 1 repetition. Named constants are the smaller step, though: they also stay readable wherever the limits might be displayed or validated, and the call sites stay obviously equivalent to today's code. Rules needs to gain these two members (MinCatchGoal = 5, MaxCatchGoal = 20) so the result is unchanged. That edit is part of the same job. I still need to check where Rules is declared and whether the names are free there.

On edge cases: if someone later sets MaxCatchGoal below MinCatchGoal, Random.Range would return an out-of-range value rather than fail, so a comment or clamp near the constants is worth considering. Setting min equal to max yields a fixed goal, which is fine. MinCatchGoal should stay at least 1, so that CatchTarget never produces a zero goal that would fire a wave immediately. That last point is probably true, but it depends on how CatchTarget scales the value.

For testing, the valuable assertion is that every reroll path produces values within [MinCatchGoal, MaxCatchGoal] inclusive, and that both endpoints can actually occur. That guards against an off-by-one at the exclusive bound. A check that the constants equal 5 and 20 pins the unchanged behaviour, and a search for leftover literal 5, 21 pairs confirms that no call site was missed.